The Direct3D renderer builds meshes for indexed primitives with the wrong face count: it passes the number of indices where the number of triangles belongs, so a sphere's mesh reports three times too many faces. It also keeps implementations made on a device after that device is replaced, so they still point at a disposed device. Both need fixing, and the D3D tests should catch them.

In the test file, the D3D implementation is wrapped by OpenD3DImplementation, and that wrapper exposes only Make and View. The existing test checks only which type comes back for each object. The mesh implementation creates its Mesh with p.Indices.Length as the face count. That count should be Indices.Length / 3, because three indices make one triangle. Optimize sizes its adjacency array from NumberFaces and needs three entries per face. When InitializeImplementation disposes an old device, the cached implementations are left in the dictionary holding that dead device. I plan to dispose and clear them under a lock so they are rebuilt on the next Get.

For the test, I add a Get passthrough to the wrapper and take a fresh Sphere(1, 4, 4) through it. Mesh is a private field, so I read it by reflection with NonPublic | Instance instead of widening the class's API. I assert that NumberFaces equals Indices.Length / 3. Then I call InitializeImplementation on the View again and assert that Get returns a different instance. That confirms the cache is cleared and the object is rebuilt on the new device, not just reused.